Every time a new combo weapon tutorial is shown, the open and close handlers on the combo tutorial popup are subscribed again and never removed. After several combos, one popup open or close fires the pause/unpause and weapon-enable logic many times. Each popup open or close should trigger that logic exactly once, however many combo tutorials have been seen.

In the combo tutorial path, after recording the weapon type in ComboWeaponTutorialsSeen and saving, the code adds two anonymous lambdas to ComboTutorial.OnPopupClosed and OnPopupOpen before calling ShowCombo. The lambdas toggle CanUseWeapons and call PuaseManager.PauseGame or UnPauseGame. Because this runs once per new combo and nothing unsubscribes, the invocation lists grow, so the pause and unpause calls repeat on every popup event. Whether repeated pause calls are actually harmful depends on PuaseManager, which I still need to check, but the stacking is wrong either way.

The lambdas capture only this instance and do nothing combo-specific, so they can be subscribed once. Anonymous lambdas can't be unsubscribed with -= without keeping references. It is simpler to add a private bool field that guards the subscription so it happens only on the first combo tutorial. One thing to look at: if this object is destroyed while ComboTutorial outlives it, the handlers would still point at a dead instance. A test should show several combo tutorials in a row and assert that one popup open or close toggles pause exactly once.